The SDK logger writes each entry with a bare integer for its severity: 7 for debug, 4 for error, 3 for fatal, 6 for info, 2 for OpenAPI messages, 0 for operational, 8 for trace and 5 for warn. Nothing in those calls says what the numbers mean. It is easy to pass the wrong one, and they can quietly drift from the logging level definitions the library already has. I want every log method to name its level explicitly, tied to the existing level definitions, so the code reads clearly and stays consistent. The numbers written to the log output must not change.

Each public logging method in this class follows the same pattern. It checks the writer, replaces a null comment or body with an empty string, builds an SDKLogData, and calls m_SDKWriter.WriteLine on its ToString() output, inside a try/catch. The first argument to SDKLogData is the severity, written as a literal integer. The method that writes debug output passes 7, error passes 4, fatal 3, info 6, the OpenAPI message method 2, the operational method 0, trace 8 and warn 5. Those literals are the only place the meaning of each method is tied to a number. A reader has to trust that 5 really is warn, and a typo in any one call would mislabel entries without any compiler complaint.

The library already has a level enumeration, LoggingAbstract.Level, in the same logging area. It probably serves as the shared vocabulary for levels across logger implementations. The fix is to replace each literal with the matching member cast to int: Debug, Error, Fatal, Info, OpenAPIMessage, Operational, Trace and Warn. SDKLogData still takes an int, so the cast keeps its constructor signature unchanged. Nothing else in the project needs to change for this.

I am not changing SDKLogData to accept the enum directly. That would be more type-safe, but it touches a type other code may construct or serialize, and it widens the change for no gain in behaviour. I am also not adding private constants in this class. That would just create a second source of truth next to the enum, which is the drift this task is meant to remove. Casting at the call site keeps the change local and makes the enum the single reference point.

The main risk is the mapping itself. This only preserves output if each enum member's underlying value equals the literal it replaces: Operational 0, OpenAPIMessage 2, Fatal 3, Error 4, Warn 5, Info 6, Debug 7, Trace 8. I still need to open the definition of LoggingAbstract.Level and confirm each value. Any member relying on implicit numbering is worth a second look, because inserting a member there later would shift the numbers. If any member differs, I should stop and decide which side is wrong rather than silently change what gets logged. Value 1 is not used by any of these methods. Whatever the enum assigns to it does not matter here.

The rest of each method stays exactly as it is. The null-to-empty handling of comment and body, the choice of DefaultDetails versus OpenAPIMessageDetails, and the surrounding catch blocks are all left alone. The operational method still passes null as the body to OpenAPIMessageDetails. The only thing different is how the first argument to SDKLogData is spelled.

A test should pin down that each public method writes the same severity value as before. For every level, it would call the method against a capturing writer and check the numeric level in the resulting line. The expected values should be the literal integers listed above, not the enum members, so that a future change to the enum shows up as a failure. That test guards both this edit and any later edit to the enum.